The ZedGraph design storm control misbehaves when its DataContext changes. A Storm that was previously bound keeps pushing its DesignStormTimeSeries updates into the chart after a new item is bound, so a stale storm can overwrite the current one. Separately, an empty series leaves the old curve drawn on screen. The chart should follow only the item bound now and should clear when there is no data.

Today the DataContextChanged handler subscribes a lambda to myStorm.PropertyChanged whenever the new value is a Storm. It never unsubscribes. Every Storm ever bound therefore keeps calling UpdateZedGraph when its "DesignStormTimeSeries" changes, and it also keeps the control alive through that closure. I want to hold on to the currently bound Storm and the handler delegate in fields. On each DataContextChanged I first detach the handler from the old storm and null the field, then attach a fresh handler and record the storm only in the Storm branch. This also covers switching to a DesignStorm or to null, because the detach runs before the type check. An anonymous lambda can't be removed later, which is why the delegate has to be stored. Unloaded is another possible place to detach, but it doesn't catch rebinding while the control stays loaded.

The second issue is that UpdateZedGraph returns early when pointlist.Count is 0, so the previous curve stays visible. In that case I'll clear GraphPane.CurveList (guarded against a null pane) and Invalidate before returning. Tests should check two things. After rebinding from storm A to storm B, raising DesignStormTimeSeries on A must not change the chart. Binding an empty series must leave the CurveList empty.